The APAX calibration pages show their "Waiting for calibration..." and "Calibrating..." dialogs through an unqualified `FormWait`. Which wait dialog that is depends on the imported namespaces. The project is settling on the `Advantech.AdamForm` wait dialog everywhere. These calibration waits should use it too, with the same titles, messages and durations, and should build without name clashes.

Today this file builds three wait dialogs with plain `new FormWait(title, message, ms)`, using 3000, 25000 and 30000 ms. The name binds to whatever `FormWait` the file's using directives make visible. Another call site named `Advantech.IOUserCtl.FormWait` with the same three-argument shape, so this one is probably that class too. `Advantech.AdamForm.FormWait` is gaining a constructor that takes a title, a message and milliseconds. It chains to the timed constructor and sets the caption and the label. Once both namespaces offer a matching `FormWait`, an unqualified reference becomes ambiguous or silently binds to the wrong one.

I am writing the full `Advantech.AdamForm.FormWait` name at each site rather than trimming using directives. The file probably still needs other types from those namespaces; `threadFormWait`'s type, for one, still needs a look. Its timer stays enabled by default, because the timed flag starts true, so each dialog still closes on its own after its period. Per the existing comment, that period must be above zero. The other callers switch the same way.

A test should check three things. Each dialog shows the given title and message. It closes after roughly its stated time. The project compiles with no ambiguous-type error.